The game cannot yet be started and run from an automated test project. It still imports XNA namespaces the game never uses, and loading saved settings can leave the settings file open. A second game start in the same process should read its settings cleanly.

The game class imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net, but nothing in it appears to use them. They probably don't resolve on the framework the test project builds against, so I'll drop both. When settings load from isolated storage, storageFileStream.Close() is called only inside the inner block, after the switch that sets model.Difficulty. If that block doesn't run, the stream is never closed. Within one process, a later game start that opens the same file could then hit a held handle.

I'll call Close just after the inner block ends, still inside the outer block that owns the stream. That way the stream closes on every path, not only the one that reads the difficulty. A using block would be tidier, but this is the smallest fix. A test should start the game twice in one process and check that the second start still loads. The code that writes settings also needs a look for the same pattern.